The socket client handles incoming data badly. It treats each receive as exactly one whole XML message. A reply longer than one read, or two replies that arrive together, gets lost or fails to parse, and a multi-byte UTF-8 character split across two reads gets garbled. A failed connect is swallowed without a log line or any notification. After the server goes away, the client keeps retrying every five seconds even when the caller has deliberately disconnected it with StrongDisconnect. The client should reassemble and deliver every message intact, report connect failures, and stop retrying once it is strongly disconnected.

Right now `DoReceiveData` reads into a buffer and decodes each chunk separately with `Encoding.UTF8.GetString`. It skips the literal "Welcome" and hands the chunk to `DeserializeWithXML` as one complete `SocketTransformData`. TCP has no message boundaries, so this breaks in three ways. A long reply arrives over several reads and each piece fails to deserialize. Two replies in one read form invalid XML. A multi-byte character cut at the buffer edge decodes to garbage on both sides.

I'll keep one `Decoder` per receive loop so partial characters carry over between reads. I'll also keep a `pending` string that each decoded chunk is appended to. Then, in a loop, I take everything up to and including each `</SocketTransformData>` end tag (a new `EndTag` constant), trim it, deserialize it and dispatch it, leaving the remainder in `pending`. The server side appears to check only whether the accumulated data ends with the tag. Splitting on the tag is better for the client, because the server can broadcast two commands back to back and they may land in one read. If `pending` grows past `SocketServer.MaxMessageLength` without an end tag, I drop it so a broken stream can't grow the buffer forever. This also means the server-side constant needs to be `internal` so the client can see it. The "Welcome" check stays an exact match on the decoded chunk, which is probably fine for a greeting sent on its own.

In `Connect`, the catch block currently returns false silently. It should log through `NLogHelper.Error` and raise `OnConnectToServerFailed` with the IP and port. In `ReConnectServer`, the retry loop should also check `m_isStrongDisconnect`, so an intentional disconnect ends the loop at the next check instead of reconnecting every five seconds. I should also correct the doc comment to say this.

For tests, one should broadcast a 3000-character message followed immediately by a short one. The client must receive both, intact and in order. Another should start a client, stop the server, wait for the failure event, call `StrongDisconnect`, and then check that the connect-attempt count doesn't change over more than one retry interval and that `IsConnected` stays false.